When no marker is selected on the active trace, typing a value into the parameter edit box or turning the knob/arrow increment still moves a marker. Marker frequency edits and increments should only act when a marker on that trace is actually selected.

Both the typed-entry handler and the increment handler take TraceSelected - 1 as the trace, ask GetSelectedMarker for an index, and then proceed whenever that index is >= 0. Judging by the behaviour, GetSelectedMarker probably returns a valid slot (likely a default such as the first marker) even when nothing is selected, so the guard always passes. The code then rewrites FreqVectorIdx on a marker the user never chose.

I intend to guard on the marker's own Selected flag, markers[SelTrace0, SelectedMk0].Selected, since that flag is the real source of truth. Fixing GetSelectedMarker instead would affect every other caller. This guard indexes the array directly, though, so I still need to check that GetSelectedMarker can never return -1. If it can, indexing would throw. Tests should cover typed entry and increments with no marker selected (nothing moves) and with one selected (it moves and is clamped at Npoints - 1).